The QCM instrument forgets its gate time, polling time and idle-allowed settings when a project is saved and reopened, so users have to set them again after every load. These settings should be kept in the project file. Older project files, which lack them, should still open.

Today the QCM instrument's serialization writes and reads only ip, port and linktyp. So _gateTime, _IdleAllowed and _PollingTime fall back to their defaults whenever a project is loaded. The fix is to add these three values in GetObjectData and read them back in the serialization constructor. Reading them has to survive older files that never stored them. I catch SerializationException around the three reads so those files keep the defaults. Checking each key separately would be finer-grained, but a file either has all three or none of them, so one try block is enough.

In the existing QCM200 test I set GateTime to 0 and PollingTime to 1 alongside IdleAllowed. Those values are probably not the defaults. After the readings check, I DeepClone the instrument and assert the clone carries 0, 1 and true. That pins down the round trip through the serializer.